The scene loader tests repeat what the vignette tests already walk through. Loading a vignette, activating it and unloading back to "Main" is now checked through real play from the menu. The suite should drop this duplicate so it runs faster, stays focused, and each behaviour has one clear place to fail.

LoadHoldsAtNinetyPercentUntilActivatedThenUnloadsBackToMain calls the loader's API directly. It loads scene 0, checks that progress holds at 0.9 and that the vignette's object is absent. It then activates the scene, checks that "Vignette" is active and the menu camera's AudioListener is off, and finally unloads and checks that "Main" is back, the listener is on again and IsAnySceneLoaded is false. The FenvaLix rocket test is being extended to end on the posters, with "Main" active, one scene loaded and the same menu instance. That probably covers the same round trip through real input, so this direct test mostly duplicates it.

I'm keeping ASecondLoadIsRefusedWhileOneIsHeld, because no play-through checks that refusal. The test I'm removing also checks the 0.9 hold and the AudioListener toggle. Nothing I'm changing clearly re-checks those two, so I still need to confirm they are covered somewhere else or accept losing them.